The end invert and end crown levels reported for a Civil 3D pipe are wrong whenever the pipe has wall thickness: they come out at the outside of the wall, not the inside. Designers read these as hydraulic levels, so they should reflect the inner bore.

Today C3DPipe takes the end centreline elevation from oPi.EndPoint.Z and adds or subtracts half of OuterDiameterOrWidth to get endcro and endinv. The invert is the lowest inside point of the pipe and the crown is the highest inside point, so using the outer dimension puts both levels off by the wall thickness. The endcen value, taken straight from EndPoint.Z, is fine and stays as it is. The fix is to use InnerDiameterOrWidth in both expressions. I am keeping the centreline-plus-or-minus-half-size approach rather than looking for a separate invert property on the pipe, because the structure of the calculation is correct and only the dimension is wrong.

The start invert and crown are probably computed the same way a little earlier in this class, so I need to check them and keep both ends consistent. For a zero-thickness pipe nothing changes. A test should pin down, for a pipe with different inner and outer diameters, that endinv equals end Z minus half the inner diameter and endcro equals end Z plus half of it, in the "#0.000" format with the "m" suffix.